On this screen, when the "送り出します" (send off) option is highlighted, it cannot be tapped on touch devices. Also, after the small "恋人" label is drawn, the text that follows uses the wrong font. Both the tap target and the font should behave correctly.

When GameForm.FormX is 2, the code fills the highlight rectangle at 118,167 (88×14) and draws "送り出します", but it never registers a touch area there. Touch users see a button they cannot press. I'll register one through surface.GameView.AddTouch over exactly that rectangle, with action 3 and value 131072 (65536*2), so the tap area matches what is drawn. The exact meaning of that value should be checked against the handler before I rely on it. A test should confirm that tapping that rectangle triggers the send-off action, just as the key does.

The second problem is in the font handling. The temporary newFont is resized back to os_, then set on g, then disposed. That leaves g holding a disposed font. The fix is to hand oldFont back to g before disposing newFont. Restoring the size alone is not enough, because the object is freed. The same pattern probably shows up in other screens and is worth a search.